Several test classes each carry their own private copy of a reflection helper for reading a form's private fields. The copies differ slightly: some look only at non-public fields, while others also look at public ones and return an untyped object. We want one shared helper in the test utilities that every test uses, so field access behaves the same everywhere and is not repeated.

In this test class, `Private<T>` uses `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` and casts the result to `T`. The update-offer tests use it to reach `_releaseNotes` and `_installButton`, and to reach a button chosen by name. The logs/about/settings tests have an identical copy. The editor tests instead have a `Field` that also includes `Public` and returns `object`, which callers then cast. These near-duplicates invite drift. I'm putting one generic `Field<T>` on the shared `Ui` class. It searches both non-public and public instance fields, so it covers every existing caller. Code that needs an untyped result can call `Field<object>`.

Here I replace each `Private<T>` call with `Ui.Field<T>` and delete the local helper. After that, `BindingFlags` may no longer be used in this file, and its `using` should be checked. Behaviour should stay the same for the private fields these tests touch. The existing update-offer assertions are enough to show this, because they read and click through the shared helper. In the same pass, `Ui.Until` gains an overload that takes an async condition.